The hand-back test does not check what happens when the step editor on the contract page is closed. Closing it should remove the editor and leave the user on the same contract page, with the contract ID still filled in. That way a later fix cannot silently send the user elsewhere or lose the contract.

In this test the contract is created, ibtHandbackTenancy1 is posted, and the redirect is followed. The test then opens the hand-back form with ibtHandBackOpen and saves it. After the redirect, the page also hosts the UCTempProcessDetail1 step editor, and nothing checks its close button. If closing it redirected away, or dropped the contract ID from the form, the rest of the flow would still pass, because it starts again from ibtHandBackOpen.

I want to pin this down right after the redirect. The test posts an empty form to UCTempProcessDetail1$ibtClose, then asserts that the close control no longer appears in f.Html and that f.Field("txtContractID") still equals contract. I add this to the existing flow rather than writing a separate test, so the later hand-back steps also run against the page after the editor is closed. That also confirms the page is still usable afterwards.